The string-building helper used across the GoogleSheets code is called DescriptionBuilder. That name no longer fits what it does. It builds XML input schemas and operation descriptions, but it also builds HTTP request and header logs, certificate log text, binary strings, CSV buffers, SQL-like where clauses and comma-joined ID lists. Readers take it to be tied to schema descriptions and are confused when it shows up in low-level text handling. I want the type renamed everywhere to a neutral, general-purpose name, with no change in behaviour, so the code says what it means.

At present every place in this file that builds a string uses a DescriptionBuilder and appends to it through bH. The request logging block puts together "[Request]\r\n[HTTP Headers]\r\n" plus the sent headers and the transferred request. WriteFileMetadata builds child_ids and child_links. The capabilities code walks the string returned by ToBinary from the last index down to zero and appends labels from ulabels for every '1'. ToBinary itself fills an int buffer and writes out the digits. The GetInputSchema methods for folder creation, spreadsheet creation, permission deletion, resource deletion and Team Drive deletion emit mirorel:info XML. Only those last ones are really "descriptions". The others are plain text assembly.

The problem is the name alone. Nothing is functionally broken. But the type has become the project's general string accumulator, and its name points readers to one use case. The other files that change with this one confirm how broad that use is: CSV sinks keep it as a buffer field, a filter expression builder uses it for where clauses, certificate logging uses it, and a ToString on an expression structure passes it into K and checks its length with K(). A neutral name, TextBuilder, fits all of those.

I'm doing a pure rename and not introducing a separate builder just for schemas. Splitting into two types would mean choosing per call site and duplicating the bH/K/AppendLine surface for no gain. Swapping in System.Text.StringBuilder directly is also off the table. The call sites depend on the project's own method names, such as bH and K(), so that would be a much bigger and riskier edit than renaming the type. So every declaration and construction changes from DescriptionBuilder to TextBuilder, including var-typed locals, the two-variable declaration in WriteFileMetadata, and the private fields in the CSV classes. Every method call stays as it is.

Edge cases are few but real. The multi-declarator line in WriteFileMetadata has to rename the type and both initializers, or it won't compile. The type definition itself, plus any remaining references in files I'm not editing here, still need a look so the build stays green. That includes anything using AppendLine on it, as the document upload GetInfo does. If the project exposes this type publicly or uses it through reflection, I need to check that too, though that is probably not the case. String literals must not be touched: the XML schemas, including their existing quoting quirks, must come out byte-for-byte identical.

For testing, the key is that the output doesn't change. A test should capture the GetInputSchema strings for the folder, spreadsheet, permission-delete, delete and Team Drive delete operations and compare them to what they produced before. It should check that ToBinary still gives the same binary string for a few integers, including 0 and a value with several set bits. It should also check that the capability list still maps bits to ulabels in the same order. Beyond that, a clean compile with no DescriptionBuilder references left is the main check.